After selling a single weapon (or a crystal) from the town's sell item list, pressing the back key no longer leaves the list. The count dialog is never shown in that case. Back should exit the item list as it does after any other sale.

The count dialog's show(bool) pushes _backNotifier onto BackObserver.config when it opens and pops a handler when it closes. hide() always calls show(false), even when the dialog was never opened. A single item or a crystal skips the dialog, so the later hide pops a handler that this dialog never pushed. That probably removes the item list's own back handler, so Escape does nothing. The existing comment assumes show and hide calls always come in pairs, and that is not true for these paths.

I will make hide() call show(false) only when _manager.activeSelf is true, and still reset _spBackground's color every time. I prefer this to adding a separate pushed flag, because the manager's active state already records whether a push happened, provided show(true) is the only thing that activates it. I still need to check that. I will also rewrite the comment. The test should sell one weapon through the confirm dialog's yes button, press Escape, and assert that the item list is no longer active in the hierarchy.